How hard a colliding body bounces currently depends on the order in which contact pairs and their contact points get prepared. The restitution target should come from each pair's velocities before any of this step's carried-over impulses are reapplied, so bounces are consistent and do not depend on order.

Right now `PreStep` computes each contact's `approach` from `VelocityAt` on both bodies and sets `Bias` from it when the approach is faster than `RestitutionThreshold`. In the same loop it reapplies last step's normal and tangent impulses to `a` and `b`. So a later contact in the same arbiter, and every arbiter prepared later that shares a body, measures an approach velocity that already includes those warm-start impulses. The restitution bias therefore depends on the order of contacts and of `arbiters.Values`, and on how large last step's impulses were.

I'll move the impulse application into its own `WarmStart` method on the arbiter. The world will call it in a second loop after every arbiter's `PreStep` and before joints run `PreStep`. `WarmStart` needs the tangent, so it rebuilds it from `Normal` as (-Normal.Y, Normal.X). That is probably the same `t` that `PreStep` uses, but I should check. It applies the impulses through `GeomA.Body` and `GeomB.Body`, which are probably the same bodies as `a` and `b`. A test should build two touching pairs that share a body and check that each contact's `Bias` equals -restitution times the approach velocity from before any warm start, whichever order the pairs are prepared in.